The fal wait limit of 1200 seconds is written as a bare number in both the booth's proxy client and the direct fal queue client. If the two copies drift apart, the booth would give up on a job at different times depending on the path it takes. Both clients should read the limit from one shared place. A few awkward local blocks in the proxy client should also be tidied, with no change in behaviour.

In FalProxyClient the polling loop after submit builds its deadline as DateTime.UtcNow.AddSeconds(1200). The comment above it already describes a shared "1200-second limit" that covers both queueing and processing. The FalQueueClient path hardcodes the same 1200, and its cold-start hint uses a literal 120. I'll point both deadlines at BoothFalEditModels.FalWaitBudgetSeconds, and in the other client the hint will read FalColdStartHintSeconds. That way one edit changes the budget everywhere. I could keep a private constant in each client, but that just moves the duplication around. The models class is already the shared home for fal settings, so it fits. The constant needs to hold 1200 so the "~20 min" comments stay true. I should still check it there.

While I'm in this file I'll flatten the leftover scoped blocks. In the preflight path, message becomes a single ReadMessage call on the response body. In submit, startedJson becomes a direct var. Both are purely structural, and the success and failure messages stay the same. A test should confirm that the proxy poll deadline matches FalWaitBudgetSeconds, and that preflight still falls back to "Pośrednik AI nie odpowiada." when the message is blank on a non-success response.